On the project space page, the statistics panel goes empty after any postback that is not one of the Iteration/Release toggles. The stats should stay visible on every request and keep showing the mode the user last chose.

Right now `InitStats` runs in `Page_Load` only when `!Page.IsPostBack`. The stats are probably built as controls added at runtime into `pnlStats`. Such controls are not recreated from view state, so any other postback renders the panel empty. The two link-button handlers only mask this, because they rebuild the stats themselves. The fix is to leave the first-load-only guard around setting `Session["StatsFor"] = "Iteration"` and call `InitStats` on every load, so the stats follow whatever mode the session already holds.

Rebuilding the panel in `Page_Load` has a consequence. It runs before the click handlers, so when the user toggles mode the panel already holds stats for the old mode, and the handler would then add a second set. Each handler therefore clears `pnlStats.Controls` before calling `InitStats`. I also considered rebuilding only in the handlers, but that is exactly what leaves the panel empty after other postbacks. A test should check two things. First, a postback from an unrelated control still shows the stats. Second, toggling between Iteration and Release leaves exactly one set of stats, matching the chosen mode.